When the save/load configuration window is closed without pressing OK (for example with the title-bar close button), its IQDevice field can still hold a model. Callers then treat the dismissal as a successful save or load. IQDevice should be null unless the user confirmed with OK, so callers can trust it.

Today SaveLoadConfigWindow exposes IQDevice and documents it as the saved or loaded model, or null on failure. The OK handler closes the window on both success and failure, and IQDevice is what tells the two apart. Closing the window any other way leaves IQDevice at whatever it already held, and that may well be the model passed in. The caller in the device control is moving to a Closed handler that logs "New configuration is saved to file" whenever IQDevice is non-null. Without a fix, a dismissed dialog would log a save that never happened.

I'll track whether OK led to the close with a private flag. I set it just before Close() in the OK path and override OnClosed to null IQDevice when the flag is unset. I prefer this to clearing IQDevice in every other exit path, because OnClosed catches every way the window can close, including Escape or a closing owner. The OK path stays as it is: failures there still leave IQDevice null as before. I'll update the doc comment to match. A test should check that closing without OK yields null, and that OK followed by a successful save keeps the model.